The phone full-screen chart has sheets for plot type, favourite periods and options, but none for indicators. Users who want to put an indicator back on the chart have to leave the full-screen view and go through the full indicator list. The full-screen chart should offer an indicator sheet that shows recently used indicators, latest first, so each can be added again with one tap. Search and edit on that sheet should open the chart's indicator list.

The new indicator sheet is built in PhoneFullScreenChartViewModel.Create next to the options sheet. It needs the chart's IChartIndicatorsService so it can read the items, add an indicator by name, and follow the Changed event. FullScreenChartNavigator is what calls Create, and so far it gets only period selection, favourite periods, chart options, chart settings, the session and navigation from the container. I'll inject IChartIndicatorsService into its constructor, keep it in a field, and pass it to Create between chartSettings and the connection status view model, because that is where Create now expects it. I could have Create resolve the service itself, but the other services are already handed in through the navigator's constructor, so this follows the same pattern. It does mean the container has to be able to resolve IChartIndicatorsService wherever the navigator is built. That probably needs a check, and so does any other caller of Create, since its signature changes.

The sheet subscribes to Changed, and the parts of the sheet I have show nothing that disposes it. It should probably be disposed when the full-screen chart closes, and that is worth a look. A test should build the navigator with a fake indicators service and check that the same instance reaches the indicator sheet. It should also check that adding an item calls Add with its name and hides the sheet.